Collection indexes are passed around as bare integers, such as the 112 and 108 literals in the widget loaders. Nothing stops an unrelated number from slipping into LoadChildren. We want these indexes to have their own type, so a wrong argument fails at compile time, while keeping the saved-model numbering unchanged.

Today InnerLoadChildren here calls loader.LoadChildren(this, 112) for ChildWidgets and loader.LoadChildren(this, 108) for ExtendedProperties, both inside ShouldLoad checks. The comment warns that these numbers are tied to the saved-model format. Once LoadChildren takes a CollectionIndex and not an int, these bare literals no longer fit the signature. The fix is to cast them explicitly as (CollectionIndex)112 and (CollectionIndex)108, which keeps the values exactly the same. I keep the literals instead of switching to ChildWidgetsCollectionMetadata.Index because the comment says to keep these exact numbers, and the sibling widget loader does the same.

The stricter typing also creates an IWidget name clash in this file. I resolve it with a using alias pointing IWidget at ServiceStudio.Model.Interfaces.IWidget. Elsewhere, the old (CollectionIndex?) casts and the per-class index constants get replaced with the metadata Index. Any test should check that saved models still load ChildWidgets and ExtendedProperties into the right collections.